Boarding is meant to transfer a ship that marines take, but no test covers what happens when that ship belongs to a fleet with other ships. The risk is that a regression hands the whole fleet to the attacker, or leaves the captured ship listed in the defender's fleet with a stale ship count. I want a regression test for this case. After a successful boarding, only the boarded ship should change owner and move into a fleet of its own owned by the boarders. The defender's fleet should keep its owner and its remaining ship, and its count should drop by one.

The existing tests here exercise ColonyConquestSystem on colony fights and prisoners. Nothing pins down how a boarding capture interacts with fleets. Fleet membership is split across several places. A ship carries a ShipFleetRef holding the raw fleet id, and the fleet carries a FleetComponent with an owning race and a ShipCount. A capture that only rewrites ShipInstance.RaceEntityId would leave the ship pointing at an enemy fleet whose count still includes it. I want a test that forces all three pieces to agree after a capture.

I'll keep the test free of any production change. It checks that the system already handles this case, and it fails loudly if that handling breaks. From the way the system is set up, it probably resolves a BoardingAttempt by checking that the attacking formation rides a boarding-capable ship. I'll build the smallest chain that satisfies that check. That means a ComponentDesign whose StatsJson sets "boarding_capable" to true, a ClassComponent linking that design to a transport class, and a transport with a ShipClassRef to the class. The marines need a GroundUnitClassDef plus a GroundUnitCapability with CapabilityType 1. The formation sits on the transport with one element of 10 units at morale 100.

To keep the fight itself out of the picture, the target gets a ShipCrew with CurrentCrewTotal 0 and the attempt uses RequiredSeconds 1. The capture should then resolve in a single Update with GameTime(1, 1, 1). The second defender ship deliberately has no ShipCrew. It only needs a ShipInstance and a ShipFleetRef to the shared fleet, and the fleet starts with ShipCount 2.

A simpler test with a one-ship fleet would not exercise the split. In that case, transferring the whole fleet and splitting off the ship look identical. Checking only the new owner would miss the bookkeeping. So the assertions cover four things. The target's owner becomes the boarders. The original fleet keeps the defender as owner and its count drops to 1. The other ship still references the original fleet id. The target's ShipFleetRef now points to a different fleet, owned by the boarders, with ShipCount 1.

One detail needs care. Fleet refs store the plain integer id (the test writes fleet.Id.Id), so to read the captured fleet back I rebuild an EntityId with generation 0. That holds in a fresh test world, where nothing has been recycled. I'll fetch the entity with GetEntity and use the null-forgiving operator, so a missing fleet fails as a null dereference rather than passing silently. If the system reused the original fleet, the equality check on the other ship's ref and the owner checks would catch it.

The only other edit is to the using directives. The test needs the ClassDesign components namespace for ClassComponent, the ComponentDesigner components namespace for ComponentDesign, and the Ship components namespace for ShipInstance, ShipCrew, ShipFleetRef, ShipClassRef and FleetComponent. I still need to confirm that FleetComponent actually lives in one of those namespaces or the existing core components one.